When a credit note carries cess on its lines, it is probably not getting registered for e-invoicing, so no IRN comes back for it. Credit notes with cess should upload like any other document and receive their 64-character IRN.

The e-invoice form probably builds a credit note's payload along a different path from a tax invoice. My guess is that it drops or mis-totals the line cess, so the portal's check that item amounts and the document total agree fails. The right fix is to carry each line's CessRate and CessAmount, and the header CessAmount, into the credit note payload the same way invoices do. I don't want to special-case the total. Before touching it, I still need to confirm where the CRN branch assembles its values.

The test builds the case from the existing Invoice helper. It then uses SQL to turn the document into a CRN with cess of 10 at rate 1, and raises ItemAmount and TotalInvoiceAmount by the same 10 so the figures stay consistent. It runs the form through btnGetData, ticks the row and saves. It should pin two things: the "EInvoice upload Successfully." message, and a 64-character EInvoiceNo on the row.